In RankBadge, the star appear, star disappear and rank change animations don't wait for the signal that they should start. They begin their countdown at once and also force the play flag on. They should hold until the flag is actually set by whatever triggers the animation.

Right now AppearStar, DisAppearStar and ChangeRank each yield on a WaitUntil whose predicate is `playStarAnim = true`. That is an assignment, not a comparison. Every time the predicate is evaluated, it sets playStarAnim to true and returns true. So the wait finishes on the first check and the 3-second delay starts right away. It also means the flag is switched on as a side effect, which probably hides whether anything else ever sets it. The fix is to turn each predicate into a comparison, so the coroutine polls the flag without changing it.

I'm writing it as `playStarAnim == true` rather than just `playStarAnim`. That keeps the edit small and easy to compare across the three sites. Since the wait now really blocks, I still need to check that something else in the project sets playStarAnim to true. If nothing does, these coroutines will hang forever. I should also look at whether the flag gets reset between plays.

A test should start one of these coroutines with the flag false and confirm that nothing is instantiated. Then it should set the flag and confirm the effect appears after the 3-second delay.